The GetHashCode overrides in the FrostySdk.Ebx types store their running value in a local called `num`, which says nothing about its purpose. Those accumulators should read clearly as the hash being built, the same way in every Ebx type, so the methods are easier to scan and review. The hash values these methods return must not change.

Each GetHashCode in these Ebx types seeds an int with -2128831035. It then folds each field in by multiplying by 16777619 and XOR-ing the field's GetHashCode. In this file, one type mixes TextureID, Title, ShortDescription, LongDescription and Active in that order. Another mixes start and end. The accumulator is named `num`. The problem is purely readability, so I rename it to `hash` and leave the arithmetic, the seed, the prime, the field order and the operator placement untouched. Parentheses stay where they are too, because multiplication already binds tighter than XOR.

I considered switching to HashCode.Combine or a shared helper. I decided against it because that would change the produced values, and code may depend on them being stable. This is a mechanical rename, so it has to be applied consistently across the other Ebx files that use the same pattern, including ones with an explicit unchecked wrapper. A test could assert that hash values for fixed field inputs stay the same across the rename.